The animal spawning code and everything around it reads through members with meaningless positional names: List_0, Boolean_6, Node_1, StateMachine_0, AnimalData_0, Prop_0. These make the spawn cap, pooling and recycling logic hard to follow and easy to get wrong. The names should say what they mean (the live instance list, whether an animal is alive, its current node, its data, the singleton instance) while behaviour stays unchanged.

CreateAnim counts live animals in a region by walking ListedUnity<Animal>.List_0 and checking gameObject.active, Boolean_6 and Node_1.regionIndex. A reused pooled animal is reset through StateMachine_0.SetState(0). A fresh one gets Boolean_6 set to true. DestroyAnimal pools by AnimalData_0.AnimalName. None of these names tells a reader what is being tested. I'm renaming them: Instances, IsAlive, CurrentNode, StateMachine, AnimalData, and Instance on the singleton bases. Comments or wrapper properties alone would leave the underlying names in every caller, so the names themselves have to change.

This is a purely mechanical change. The logic in the factory stays as is, including the alive count per region, the pooled branch versus the instantiate branch, and the pool lookup by name. Animal also exposes NavigationNode, the navigation's node, and it must not be confused with CurrentNode, the node used for the region check. Every caller has to move together, including the test fixtures that touch Prop_0 and List_0, or the build breaks. The existing spawn tests, which keep region 0 to at most four live deer and check that waves resume after nodes come back InState, should pass. That is the real check that nothing changed.